A JScript extension function inside a compiled XSLT query builds a result string in print0. Each call currently replaces print0 rather than appending to it. The string should keep what was already there and add the new segment to it, so the returned value reflects every segment built so far.

Right now the function assigns print0 the value of T1 concatenated with Count0.GetNonMissingValue() converted to a string. It then copies print0 into T2 and returns it. Any earlier content of print0 is discarded, so the value never accumulates. The intent is probably JScript's print0 += ..., which should keep the prior value.

I want to route the assignment through Add11.EvaluatePlus, passing the current print0 and the newly built segment. That gives JScript's + semantics and avoids a plain C# string concatenation. Judging by the Evaluate4 and Current1 usage, Add11 is probably a JScript Plus helper like the others. I still need to confirm that it is declared and initialized in this class. I also need to check how print0 is initialized before the first call, because a missing or undefined value would show up in the result. A test should call the function twice and assert that the second result contains both segments in order.